The ZalvaBex payment plugin has misspelled identifiers in its controller's payment-return handling. One names the calculated hash, spelled "caluculated", and a local is named "lenght". The plugin class also has a "Properies" region label. These typos make the code harder to read and search, and they look careless in a payment integration. Please correct the spellings so the code reads cleanly, with no change at all to how responses are verified or how error messages are shown.

In the controller's return handler, the result of Helper.gethash(keys, data) goes into a variable spelled hash_caluculated_and_hashstring. Its first element has the salt prefix stripped and replaced by a masked placeholder, and the result is stored in hash_string. Its second element becomes hash_caluculated, which is compared with the posted hash. Further down, the error branch cuts response_message after the " - " separator, using a local named lenght for the substring length. All of these are local names, so I can rename them to hash_calculated_and_hashstring, hash_calculated and length without touching anything outside the method. The plugin class's region label "Properies" becomes "Properties". That is only a comment-level marker and is fixed in the same pass.

I am deliberately leaving Helper.gethash and the other existing names alone. Renaming a helper method could reach callers elsewhere, and that is more than a spelling cleanup needs. The logic stays exactly the same: the same salt-length Remove, the same Insert of the placeholder, the same equality check, and the same startindex and length arithmetic, including the case where there is no separator and the whole message is kept. A test only needs to confirm that the project still builds. The existing behaviour, matching hashes with a response code of "0" and an error message such as "E100 - Invalid amount" reducing to "Invalid amount", should stay as it is.